Claiming a main-task reward while other main tasks are still active adds one of those active tasks to the list a second time. What should appear instead is the next unclaimed task after the current ones, so the list never holds duplicates and keeps moving forward.

Today ClaimReward records the claim through OnTaskRewardClaimed, may take the item out of m_CurTaskList, and then calls GetFirstUnclaimedTaskId(1). The comment there reasons that the search from 1 cannot return the task just claimed, which is true. But it ignores the other tasks that are still active and still unclaimed. With more than one task active, the lowest of them is found and passed to AddTask again, so the same task shows up twice and the real next task never appears.

The active tasks are the first unclaimed ids in ascending order, so I start the search one past the last entry of m_CurTaskList. When the list is empty, I fall back to id 1, which is right because the claimed task is already marked. If the claimed task had the highest id, its id now lies at or above the new start point, and it is claimed anyway. This relies on m_CurTaskList staying ordered, so AddTask and the initial load probably need a look to confirm it. A test should claim a middle task from several active ones and check that the added task has an id above every active one and is not a duplicate.